An arena raid search (TD) does not charge the player any crystal today. The first search of the day should cost the first crystal price in RefGeneral's TD_SearchCost, the same as the game's configured pricing. Without that, players get free searches.

The raid test already checks that Chm2 raids Chm1, wins, and gets 50 expDust ("经验之尘" in the ArenaResultWindow). Nothing in it checks crystals, and the search path probably never debits any. The cost belongs in data, not code: RefGeneral's TD_SearchCost holds the prices, and the first search of a day should take its first entry. I would rather read that table on the server side when a search runs than hardcode a number. The per-day count matters, because later searches should move down the price list. That needs a daily counter that resets with the other daily limits, and it still needs a look where those reset.

The test should pin down the first search only. Chm2 starts with 100 crystal and the first TD_SearchCost price is 10, so I assert crystal equals 100 - 10 right after the existing expDust check, with a comment saying where the number comes from. Several searches in one day and the day reset could get their own tests later.